ServiceProvider.callURL currently does nothing: the parameters are never sent and the listener's urlAnswerReceived is never called. Code that calls a URL therefore gets no reply at all. It should post the parameters form-encoded to the URL and give the listener the HTTP status and the answer text. This must also work when the server answers with an error such as 404.

The body of callURL is empty today, so nothing reaches the network and the listener is never called. I want it to build a form-encoded query from the Hash keys and send it as a POST with a UTF-8 body. When the response comes back, it should call urlAnswerReceived with the url, the parameters, the numeric status and the response text. An error status is the trap: the response API probably throws a WebException for a 404. I'll catch that when it carries a response and read the status and body from it, so the listener still sees 404 and the answer. Only transport failures with no response should escape.

The test uses the test class's local server at url. It builds one Hash with a value that needs escaping: a space, "&", "=" and a non-ASCII "é". It calls both "data" and "missing" and checks a single concatenated string. That string fixes several things: the exact encoding (plus for space, lowercase percent escapes of the UTF-8 bytes), the key order q then n, the method and path the server presumably echoes, and a trailing "é" that checks the answer is decoded correctly. HttpUtility.UrlEncode gives that form, which an EscapeDataString-style encoder would not. Key order relies on the Hash iterating in insertion order, which needs a look. The test file also needs com.belrabex.std for Hash.